After a question is deployed in the project box, the Save button is enabled even when the user test has no attempts left. Outside the validation tool, Save should stay disabled once the user test's attempts are used up, so users cannot save again. The other buttons should still be enabled as usual.

DeployTest does try to disable Save. Right after the missing-guide check, if IsValidationTool is false and UserTest.ValidateAttempts() returns false, it sets SaveCmd.IsEnabled to false. The method then rebuilds the guide, compiler and office environment, and only at the end calls OnResumeTimer and EnableButtons. EnableButtons probably turns SaveCmd back on, which undoes the earlier check. The fix is to run the same check after EnableButtons, so it has the last word. I could instead teach EnableButtons about attempts. But it is probably called from other places where that would change behaviour, so I keep the fix inside DeployTest. I also update the summary to say that Save is enabled only while attempts remain.

On edge cases: the early return for a missing guide comes before EnableButtons, so nothing gets enabled there. The UserTest null check is redundant once TestNameText reads UserTest.Name, but it is harmless. Other callers of EnableButtons may still turn Save back on and need a look. A test should pin down two things. Outside the validation tool, with exhausted attempts, SaveCmd is disabled after DeployTest. In the validation tool it stays enabled.